Opening a password-protected .sef file sometimes fails with the correct password, even though the file was made by our own encryption step. The IV is random, so the failure is intermittent. Files that were encrypted correctly must always decrypt with the right password and give back the original file name and contents. Resolving the .sef path from the source path should also work for any valid path.

When the header is parsed, the IV is found by searching forward from xi for the next 0x40 byte, within fileTypelength * 3 bytes. The code takes that span, strips a group-length prefix using GetGroupLength, and treats the rest as the IV. The IV is random bytes, so it can itself contain 0x40. When it does, the search stops inside the IV. The IV comes out truncated, xi lands in the wrong place, and the later parsing and decryption fail. The header already writes the IV's length just before it (the 54 08 pair). So I will read the length from the byte at xi, take exactly that many bytes after it, and set nextIndex to xi + 1 + buffer[xi]. Searching for a delimiter can never be reliable on random data, so I am not trying to improve the search. snTobreak is now first declared at the later 0x41 step.

While I am in this area, GetSEFFilePath splits the path with LastIndexOf("\\") and then with a string Replace. A path with no backslash makes Substring throw. Replace could also match text elsewhere in the path. Path.GetDirectoryName and Path.GetFileName handle both cases. The name extraction in the other helper gets the same treatment. A test should encrypt repeatedly until the IV holds a 0x40 byte. It should then check that a wrong password throws, and that the right one restores the original name and GBK text.